The VehicleWeapon tab in the editor is empty, so there is no way to see or change which weapons a vehicle carries, or to adjust a train's speed and braking distance. I want to pick a vehicle and see its three weapon slots as readable weapon names, pick a train and see its speed and braking distance, edit any of these, and save them with one Set button. The button should stay disabled until something is chosen, like the other tabs. Choosing the same vehicle or train again must show the saved values. The game stores each weapon as the joaat hash of its name.

Each tab already follows one pattern. A chooser ComboBox selects an entry in a fixed table. Code() builds the address as "GTA5.exe+0x" plus the table base, plus SelectedIndex times the entry size, plus the field index times 4. ReadingMemory and WritingMemory then go through an object[] of controls and switch on each control's type. A SelectedIndexChanged handler reads the entry and enables that tab's Set button. The shared WritingMemory(object, EventArgs) handler picks the table from the sender. The VehicleWeapon page fits this pattern but has no controls, no table constants and no handlers, so I will build it the same way as the handling tab.

I need two tables with their entry sizes, VehicleWeaponTable and TrainTable. I also need two value lists. VehicleWeaponValues holds the three weapon ComboBoxes. TrainValues holds TrainSpeed and TrainBrakingDist. The train fields are NumericUpDown controls with six decimal places, and they should go through the same numeric branch the other tabs use. I should still check that branch keeps a value like 310.25 exactly. A single Set button, SetVehicleWeaponName, serves both halves of the page. It writes the vehicle entry only when VehicleName has a selection, and the train entry only when Train has one, so a half-filled page never writes to index -1.

Neither switch handles ComboBox yet, so I need a new case. The game does not store a weapon's position in my list. It stores the Jenkins one-at-a-time hash (joaat) of the lower-cased name. On write, I hash box.Text. On read, I look for the list name whose hash equals the stored uint. I could add a separate read and write pair just for weapons, but that would copy the field loop and the Code() addressing. Instead, the ComboBox case checks whether the box is one of the VehicleWeaponValues. If it is, it uses the hash. If not, it falls back to SelectedIndex, so any later index-backed ComboBox field still works. The three weapon boxes share one static list of names, VehicleWeaponNames, so hashes always map back to the same order.

Edge cases. A stored hash that matches no name gives FindIndex -1, which clears the box instead of throwing. That is also what a zeroed entry shows. Joaat has to lower-case its input, because the game hashes lower-case names. All hash arithmetic has to wrap, so I cast between int and uint with unchecked, both when writing and when comparing what m.ReadInt returns.

Other changes: the designer section has to add the labels, the two choosers with their item lists, the three weapon boxes, the two numeric fields and the Set button. The button starts disabled and calls WritingMemory on click. Both choosers get SelectedIndexChanged handlers that read their entry and enable the button.

Tests should check four things. First, that SetVehicleWeaponName starts disabled alongside the other Set buttons. Second, a full round trip: choose a vehicle and a train, set the weapons and train values, press Set, switch to other entries and check the fields clear, then switch back and check the same indices and decimals return. Third, that writing VEHICLE_WEAPON_TANK stores 0x73F7C04B at the expected address. Fourth, that writing the raw hash 0xEFFD014B into memory and then choosing that vehicle shows VEHICLE_WEAPON_PLAYER_LASER.